The HUD screen tests have nothing covering the daily work detail window. Opening it from a row in the daily work list and closing it again could break without anyone noticing. I want a test that shows it opens, shows its content, closes cleanly, and returns the player to the daily work list.

The HUD screen tests use helpers such as Tap, Run and GameObject.Find on paths under Hud and "UI Root/Dialogs". I can use them to cover the daily work flow without touching game code. The path is: tap the DailyWork button on the HUD, then tap the Detail control on the first cloned Item in EverydayWorkDialog's Grid. After that, EverydayWorkDetailDiaog should exist with a Times element in its Container. The dialog name's spelling is unclear, but it is the name the scene uses, so the path has to match it exactly.

After tapping Close, I advance time by 0.2 seconds with Run, because closing probably animates before the object is destroyed. The test should check two things. The detail dialog is gone. EverydayWorkDialog is still present, so closing the child doesn't also tear down the parent list. Using Item(Clone) assumes the grid has at least one row, which is worth checking.